The settings toggle in the menu looks up its sibling components with string-based GetComponent calls followed by an "as" cast: MenuBG on bg, MenuGroup on main, and SettingsGroup on sett. A mistyped or renamed component name is only caught at runtime as a null reference, and the same pattern appears across several menu and camera scripts. The lookups in the settings toggle should be type-checked by the compiler. They must still set exactly the same fields to the same values in both branches, so the menu and settings slide behaviour does not change.

Right now OnMouseDown branches on settings. When settings is false it stops MenuBG and MenuGroup, moves main's middlePos to -600, and places SettingsGroup at groupPos 600 with middlePos 0. Otherwise it clears both stops, sets main's middlePos to 0 and groupPos to 600, and sets settings to middlePos -600 and groupPos 600. Each access goes through GetComponent("Name") cast with "as". That compiles even if the string is wrong, so an error only shows up as a null dereference when the button is clicked.

I'll switch these to the generic GetComponent<T>() form. The compiler then checks the type names, and the lookups read more cleanly. I'm keeping the repeated per-line lookups rather than caching the components in locals or fields. That keeps this a mechanical, behaviour-neutral edit that matches the same conversion in SettingsBack, Quit, ResumeMenu, MenuBG, the ResizeToFit scripts and cameraCode. Caching can come later. One edge case stays the same: if a component is missing, both forms still throw a null reference at the assignment.

Every assigned value and the branch condition must stay identical, including the asymmetry where only the else branch touches main's groupPos. Nothing in this method sets settings itself, so how it gets toggled still needs a look elsewhere. A test should click through both branches and check that stop, middlePos and groupPos on MenuBG, MenuGroup and SettingsGroup hold the same values as before.